When a documents view or another detail fragment is opened from this screen, it gets the same tag that other code uses to find "the details fragment". When several are stacked, lookups by that tag can return the wrong fragment. Pushed detail fragments should stop claiming that tag so lookups stay correct.

Right now both navigation paths add the new fragment with DetailsKey as its tag. One path opens documentsFragment, the other opens a generic fragment. In each path the fragment goes into _detailsContainer when that container exists and into _mainContainer otherwise, and it is pushed onto the back stack with AddToBackStack(null). Because these are Add calls and not Replace calls, the earlier fragment that holds DetailsKey probably stays attached. After a push, more than one fragment carries the same tag. FindFragmentByTag with DetailsKey then likely returns whichever one the manager resolves, and that may not be the intended details fragment.

I'll drop the tag from all four Add calls and leave the container choice, the animation and the back-stack behaviour as they are. Giving each fragment a unique tag is an option, but nothing seems to look these pushed fragments up by tag. I still need to check the usages of DetailsKey to confirm that. A test should push a documents fragment and then confirm that a DetailsKey lookup still returns the original details fragment. It should also cover the single-container layout and the case after a back-stack pop.